The player inventory's filter popup is called an "advanced pane" in its code, while the chest panel's matching popup is called the filter pane. Both are opened by a Filter button and behave the same way, so the split naming is confusing. It makes the code that closes both popups together (for example when the inventory closes) read as if it handles two different kinds of popup. The player inventory popup's field and methods should use the same filter-pane naming as the chest side. Behaviour must not change, and every caller must still compile.

Today the player inventory panel keeps its Filter popup in `_advancedPane`. It builds the popup in `CreateAdvancedPane`, switches it from the Filter button's click handler `ToggleAdvancedPane`, and exposes `CloseAdvancedPane` so other code can shut it. The chest panel has the same kind of popup, opened from its own Filter button and placed with the same `FilterPopupCanvas.MoveToFrontCanvas` call and offset, but there it is `_filterPane` with `CloseFilterPane`. Nothing is broken at runtime. The cost is in reading: a Harmony prefix calls `PlayerInventoryPanelUi.CloseAdvancedPane()` and then `ChestPanelUi.CloseFilterPane()` one after the other, which suggests two unrelated popups when they are really the same thing on two panels.

I'm choosing a straight rename rather than something bigger, such as pulling the two popups behind a shared helper. The two classes do look nearly alike in how they toggle, but merging them would change structure and risk behaviour. What's wrong here is only the vocabulary. So the field becomes `_filterPane`, and the three methods become `CreateFilterPane`, `ToggleFilterPane` and `CloseFilterPane`, which matches the chest side exactly. The method bodies stay as they are. The destroy path still hides the pane before `Object.Destroy`, clears the reference afterwards, and `CloseFilterPane` still drops search-field focus even when no pane exists.

One thing I need to watch is that both panel classes will now have a method named `CloseFilterPane`. Inside the player's `ToggleFilterPane`, the call that closes the chest popup is written as `ChestPanelUi.CloseFilterPane()`, with the class name in front. So it still targets the chest class and does not call the player method, which would quietly skip closing the chest popup. The chest class's toggle likewise calls the player method through `PlayerInventoryPanelUi.`, so it stays unambiguous. I'll keep both calls qualified rather than trimming them.

I'm deliberately leaving the Unity object name "SonicChestFilters_PlayerAdvancedPane" as it is. Object names show up in the hierarchy and could be matched by name somewhere. Renaming the runtime object is a separate, visible change that I'd rather check on its own, so I still need to look for any lookup by that string before touching it. Several comments in the file also call this popup the "search pane". I'll leave them for now, although the terms no longer quite match the identifiers.

Other files have to move with this. The prefix that closes both popups must call `PlayerInventoryPanelUi.CloseFilterPane()`, and the chest panel's toggle must call the player method by its new name. Because `CloseAdvancedPane` was `internal`, any other caller in the assembly would fail to build rather than break silently. A full search for `AdvancedPane` should come back empty apart from the object-name string.

For verification, the build succeeding proves every reference was updated. Then the behaviour should be pinned down in game. The player Filter button opens the popup beside the button, closes the chest popup if it was open, hides the sort/options pane and focuses the search field. Clicking it again hides the popup and drops focus. Opening the chest popup closes the player one. The prefix that closes both still leaves neither popup visible, and tearing down the controls removes the popup and clears the inventory filter as before.